The notification helper's topic subscription method is misspelled as "SubcribeToTopic", and every caller repeats the typo. It makes the helper harder to find, invites confusion with the push service's correctly spelled SubscribeToTopic, and should be renamed without changing behavior.

NotificationHelper exposes a static SubcribeToTopic(string topic = null). It resolves IPushNotificationService and calls that service's SubscribeToTopic with the given topic, or with DefaultTopic ("news_fr" or "news_en", chosen by UI culture). It then returns a completed task. The name is a typo, and it sits right next to a correctly spelled service method of the same purpose. I'll rename the helper method to SubscribeToTopic and leave its body, its optional parameter and its return type untouched. I'm not adding an obsolete forwarding alias, because the only callers I know of are in the same code base.

This view model calls the helper in three places: after a successful login, after the second sign-in path, and in the logged-on-account branch. All three switch to the new name. The other callers, the guest-mode startup view model and the coupon flow that passes null explicitly, have to move too, or the build breaks. A full build is the real test here. There is no runtime difference, so a check that the default and explicit topics still reach the push service is enough.